The UDP event handling in PhotonUdpHandshakeServer compares and sends custom event codes as bare numbers: 30, 31 and 32 for money events, 66 for the post-match reward request, and 77 and 76 for reward and XP replies. Readers cannot tell what each number means, and the same value is repeated across partial class files, where it can drift. The event codes should read as named meanings everywhere, with wire behavior unchanged.

Right now the dispatcher sends codes 30, 31 and 32 to HandleUdpMoneyEventAsync. Inside that handler, 30 is a purchase that succeeds only when current money covers it, and 31 is a refund capped at the team's money limit. Only 30 and 31 get cached in MoneyTransactions and receive the Success/TransactionId/AcknowledgedAmount reply. Code 66 triggers the post-match reward path, which sends event 77 with the rewards array. Another partial file sends event 76 with earned XP. These meanings live only in comments and in the reader's head. A mistyped 31 versus 30 in one file would compile and silently change money behavior.

I'll give each code a named constant on the partial class: SpendMoneyEvent, AddMoneyEvent, SetMoneyEvent, PostMatchRewardRequestEvent, PostMatchRewardResponseEvent and PostMatchXpEvent. Every partial file can then use the same names. I'll pull protocol framing numbers into PhotonUdpProtocol alongside this: the ack size of 20, the 12-byte command header and control channel 255. An enum would fit too, but SendEventAsync and the comparisons work with byte codes, so plain constants keep the call sites free of casts. The values must stay exactly 30, 31, 32, 66, 76 and 77. For the tests, I'd pin the values and check that a spend beyond current money still fails, that a refund stays capped, and that a replayed spend or add returns the cached result. A replay of a set-money event (32) should not come from the cache. The reward reply should still go out on event 77.